The ray-building code across the game's characters is hard to read. It picks a heading from the entity's Direction, but the local that holds that heading has a generic or misleading name in each place (vector, rayNormalized, tempVec), and some of the diagonals are not even normalized. We want one clear, consistent name that says what the value is, with behaviour left exactly as it is.

In this class, CreateRay rounds MathHelper.ToDegrees(Direction) to whole degrees. It then compares the result against seven compass headings in both positive and negative form. Axis headings map to Up, Left, Down or Right, diagonals to unnormalized vectors like (1, 1, 0), and anything else falls back to Right. The chosen value is stored in a local called vector and passed as the direction of a Ray from (position, 0). The name says nothing about its role. In sibling classes the same value is called rayNormalized, which is misleading because the diagonals have length √2, or tempVec. So I am renaming the local to rayDirection here and in those other CreateRay methods, plus the flashlight ray setup that uses the same name. Readers then see the same concept under one name.

I am deliberately not normalizing the diagonals, changing the rounding, or pulling the eight-way mapping into a shared helper. Any of those would change or move behaviour, and this should be a pure rename. The angle comparisons, the Right fallback for 0, 360 and unmatched angles, and the Ray origin all stay put. A test, if any, should only confirm that CreateRay still returns the same direction for each heading and for an off-grid angle. Nothing outside this method refers to the local, so no callers change.